When an entity's related collection, such as its marketplaces, is lazily loaded, the matching list of IDs gets the loaded items' IDs appended again if it already exists. This leaves duplicate IDs and marks the list as saved. The ID list should only be filled when it is first created, so that persisted relations stay correct.

In the Marketplace getter, after `_Marketplace` is loaded, the code creates `_MarketplaceIds` only if it is null. It then always calls `AddRange` with the loaded items' IDs and `MarkAsSaved`. If `_MarketplaceIds` already holds values, those IDs are appended a second time. Any pending changes are also flagged as saved, so a later save probably writes duplicate or wrong relations. The same pattern appears in sibling entities, such as `_TipCompanyIds`, `_MarketsIds`, `_FavouritesIds` and `_PortalsIds`, and they all get the same treatment.

I'm moving the seeding inside the null check. A fresh list is seeded once and marked saved, and an existing list is left alone. I'm not clearing and re-seeding an existing list, because that would throw away IDs the caller may have set on purpose. Once the collection is loaded, the `AddedItem` and `RemovedItem` handlers keep the two lists in step. A test should fix two cases: loading with no ID list yields exactly the loaded IDs, marked saved, and loading with a pre-set ID list leaves its contents and dirty state untouched.